The signature administration form, like its sibling admin forms, looks up UI text under whatever language section its author picked. This form uses Default, Admin, Sale and General, while the others use Application, Dialog, TaxRates, Pfad, Allgemein or MessageBox. These are often the same texts with the same IDs: the error caption is ID 3 and "Bezeichnung" is ID 17 in several places. The language files cannot be organised or translated consistently this way. Text should be looked up by what it is used for (window or dialog title, field label, user message, default name for a new entry). Locked signatures should be recognised through the shared read-only flag.

Today the signature form gets every visible string through LanMgr.Text with a section and a numeric ID. The window title and every MessageBox caption come from Section.Default. The header, the column header and the field labels come from Section.Admin. The "field must not be empty" message comes from Section.Sale, ID 21, formatted with the label text. The placeholder sign for a newly created signature comes from Section.General, ID 9. Locked rows are detected by testing against (int)DBFlags.dbfLocked in three places: the lock icon when the list is filled, the lock icon after editing, and the enabled state of the edit fields.

The sibling forms show the real problem. The error caption is always ID 3, but it is filed under Default here, Application in one form, Dialog in another and Allgemein in a third. Labels such as ID 17 and ID 51 sit under Admin, TaxRates or Pfad depending on the form. The sections follow the form or the author, not the purpose of the text. That is why the language resources are duplicated and hard to keep in step.

The approach shared by all these forms is to move to purpose-based sections. Title covers window titles and message box captions. Label covers headers, column headers and field captions. Info covers messages to the user. NewObj covers default names for new objects. I keep the numeric IDs unchanged, so only the section argument moves. I could instead add new IDs or keep the old sections as aliases. Aliases would leave the duplication in place, and new IDs would mean renumbering every caller. Here every Default becomes Title, every Admin becomes Label, Sale 21 becomes Info 21, and General 9 becomes NewObj 9. For the lock check, I replace DBFlags.dbfLocked with IDBC.FLAG_READ_ONLY in the IsFlagExists call and in both bitwise tests. Then the row icon and the field-enabling logic cannot disagree about what "locked" means.

Edge cases. Info 21 is used with string.Format and one argument, the label text. The entry under Info must not use any placeholder other than {0}, or the format call throws. NewObj 9 becomes the Sign of every new row, so an empty entry would produce a nameless signature in the table. The lock test must use the same constant in all three places. I still need to check that FLAG_READ_ONLY has the bit value the server actually sets on locked records, because a mismatch would quietly make locked entries editable.

Other things have to change with this. The section enumeration in the language manager has to offer the new members. The language resource files need IDs 3 and 43 under Title, 17, 18, 19 and 179 under Label, 21 under Info, and 9 under NewObj, for every shipped language. The other admin forms get the same treatment, and old section names that are no longer used can probably be removed once nothing references them. Every LanMgr.Text call in the project should be checked against the new resources.

A test should load each language and confirm that every (section, ID) pair this form uses returns non-empty text. It should also confirm that Info 21 formats with one argument without throwing. For behaviour, a signature carrying the read-only flag should show the lock image in the first cell and leave txtSign, txtName, txtDesc and both image buttons disabled. An unflagged signature should show no lock and keep those controls enabled.